The barcode symbol-pattern class gives its members names that say nothing about what they hold. The per-symbol array of element widths is called ShowDatabase, the character is ConnectAddin, the symbol's numeric value is SplitQueue, and the width calculation is OrderPlugin. Every renderer that draws bars from these patterns, and the tests that check the tables, read badly and are easy to misuse. Please rename these members to names that describe what they are. Drawing output and computed widths must stay exactly the same.

This renderer draws a four-state style symbol. For each entry in pattern.ShowDatabase it picks a vertical band from the value. A value of 1 is the lower half and 2 is full height. A value of 3 is the top 62.5%, 0 is the middle 25% band, and 6 is the bottom 62.5%. After each bar it advances one module, then adds one more module of space unless the bar is the last. Nothing is wrong with that logic. The only problem is the name: "ShowDatabase" hides the fact that the array is the module table for the symbol. Here it is not really a width at all but a height code.

I am renaming the members on the pattern class to ModuleWidths, Symbol, SymbolValue and ComputeWidth. Every caller has to follow in the same change, or the build breaks. That covers the bar/space loops in the other linear renderers, the Code 2-of-5 style drawer that treats any value above 1 as wide, and the check-character lookup that compares SplitQueue and returns ConnectAddin. It also covers the width summing in the supplement renderer, the Widths wrapper property, and the barcode tests that assert on these arrays. I considered adding a clearer alias next to the old names. I'm not doing that, because two names for one array would keep the confusion going.

In this file the accessor changes in the loop bound, in each comparison, and in the last-index check that skips trailing space. The behaviour stays the same. The existing tests already pin the table contents through the renamed property, for example the expected byte arrays for 'A' and the check character with value 101. They should pass unchanged apart from the member names. Any other code that reaches these members by reflection or by string name probably still needs a look.